The generated ICall export wrappers call `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed as `ref`. That slot is only ever written by the native side, never read. All wrappers should pass it with output semantics so they match the binding and state that intent. Native exceptions must still surface as managed exceptions, and return values must come back unchanged.

Each wrapper follows the same pattern. It declares a local such as `ret`, `___exc`, `__exception` or `__result`, initialised to zero or default. It calls `il2cpp_runtime_invoke` with a zero instance pointer and the argument array, passing that local by `ref`. It then hands the local to `Il2CppException.RaiseExceptionIfNecessary`, or checks it by hand and throws `Il2CppException`. The local is purely an output slot. Passing it by `ref` implies the callee reads it. It probably also no longer lines up with how the invoke binding declares that parameter, which is why the same edit runs across many export files. I switch every call site to `out` rather than keeping `ref` in some wrappers, because a mixed set would not compile against a single signature.

Nothing else in these call paths changes. The existing zero initialisations become redundant to the compiler, but I leave them in place. They are harmless, and they keep the "no exception" value well defined if the native side probably only writes on failure. In `icall_31D4A2EE`, the null argument array and the float unbox stay as they are. I still need to check the binding and the wrappers in files I have not opened for leftover `ref` uses. A test should confirm that every wrapper compiles, that a native exception raised during `Register` becomes a managed throw, and that `icall_31D4A2EE` still returns its unboxed float.